The test that checks the card database still expects only "Drip Tray" and "Aero Tower" under "Hydros". The data set now holds two more cards, "Wick Pot" and "Ebb And Flow", so the expectation is out of date. The test should pin all four cards in asset order.

Today the test asserts that db["Hydros"].Values, mapped to card names, equals exactly "Drip Tray" and "Aero Tower", and that db["Hydros"].Keys gives the same sequence. The comment above those asserts says the values keep asset order, which is the card index. With "Wick Pot" and "Ebb And Flow" now in the Hydros data, those equality checks are stale and should fail. I'll extend both expected arrays to list the four names in that order.

I could loosen the check to Contains, or only count the cards. I won't, because the point of these asserts is to pin ordering and to show that keys match the name order of the values. Both arrays need the same four names so that key/value agreement stays tested. The surrounding asserts are not touched by this fix: the upgrade-data types, the CardData assignability check over Hydros and PuffPuffs, and the Characters/Nope lookups.